The audio interface and output screens in the albenor forms fail to build, because their calls into the DOIP table and device-list helpers no longer match the shared library. The function IDs have been renamed, device lists are now created with a single type argument, and bus addresses format with a positional flag. These call sites need to match that library again so the forms compile and keep listing audio sources as before.

In this file, `AddAudInterfaceToList` formats the bus address by calling `ToString(withCentralNumber: …)`. It drops the central number unless `DoipTable.Centrales.Count` is greater than 1. `UpdateSources` and the output-control builder both fetch audio sources with `Functions.TTAudioSource` and `CreateGenericTTDeviceList<int, TTAudioSource>()`. The sibling forms that change alongside this one use different names for the same thing: `AV_SOURCE`, `AUDIO_SOURCE`, `AudioSource`, `AmplifierZone` and `NBT_FUNC_AUDIO_ZONE`. They are all moving to `Functions.AUDSOURCE` / `AUDZONE`, they already call `CreateGenericTTDeviceList` with at most one type argument, and the `DedicatedDriver` members are being renamed in the same pass. The cause is that the constants and extension signatures were renamed, so every consumer has to follow.

I'll switch to `AUDSOURCE` and the one-argument generic, and pass the address flag positionally. The positional form is my guess that the parameter name differs or changed; it still needs a check against `BusAddress.ToString`. I won't add local aliases or shims for the old names, because the other forms use the new names directly and aliases would keep the naming split alive. The central-number condition stays the same. Once the change is made, the project should build. A test should confirm that sources added after a control was cached still show up after `FullUpdate`. It should also confirm that addresses include the central number only when there is more than one central.